The test suite for the CPI BNR cash recycler has no test for collecting coins from a single hopper. We want a test showing that a requested coin count is paid out of that hopper, that the result reports the right denomination, and that stock drops by that count.

The suite already drives a simulated `Kiosk` through flows such as money uploading, but nothing checks `MoneyCollection` against coin hoppers. I want a test that pins down the observable contract. After `Init` and `StartMoneyCollection`, asking to collect 3 coins of value 50 should return a `PayoutEmptyingResult` whose single `NotesCounts` entry carries the hopper's denomination, and `kiosk.Stock(MoneyType.Coin, 50)` should be three lower than the count reported before. I build the kiosk with coins enabled. I take the denomination and starting count from `GetMoneyStatus().Result.Status.PayoutStatus` and do not hard-code them, so the test follows whatever the simulator seeds.

The use of `Single` on the 50-value coin entry assumes exactly one such hopper. The test also assumes the seeded count is at least 3, which probably holds but is worth checking in the fixture. Only this test file changes.